Geolocation lookups give wrong or failing coordinates on machines whose regional settings use a comma as the decimal separator. Longitude and latitude from the lookup service should parse the same on every machine, whatever its locale, so location-based features work everywhere.

In GeoLocation, the JSON response is read into a data object. City, zip code and time zone are copied straight across as strings. Longitude and latitude go through Convert.ToDouble on the node's Value string with no culture given, so the current thread culture decides the format. The service sends numbers with a dot as the decimal point. Under a culture such as German, the dot is a group separator, not a decimal mark. The value then either parses to a much larger number or throws a FormatException before Event_Data_Recieved ever fires.

The fix is to pass CultureInfo.InvariantCulture to both conversions so the wire format is always read with a dot. I prefer this to changing the thread culture, which would touch the rest of the app. It also keeps the current convert-then-assign shape without switching to double.Parse or TryParse. Negative values and integer-only values still parse as before. A missing or empty field still throws, as it does today. A test should set the thread culture to one that uses a comma, feed a response with dotted coordinates, and check that the exact doubles come out.